The `Segno` enum has many interchangeable names for the same directions: DARE/Dare, AVERE/Avere, Entrata/Uscita, Attivo/Passivo, None. Callers choose among them arbitrarily, which makes sign logic hard to read. Every caller should use one consistent vocabulary, with stored values unchanged.

Here the declaration-of-intent plafond update passes `@Segno` as an int. It uses `Segno.DARE` for invoices and `Segno.AVERE` otherwise. The sibling link-row code expresses the same choice as `Entrata`/`Uscita`, and the accounting code compares `SegnoIVA` against `Dare`/`Avere`. These names probably map to the same two numeric values. With three vocabularies for one idea, readers cannot tell whether a difference in meaning is intended. I am moving everything to `Positivo`, `Negativo` and `Nessuno` rather than picking one of the accounting-flavoured names. A neutral sign name fits every context: ledger side, stock flag and plafond direction.

The main constraint is that the value is written to the database as an int. `Positivo` and `Negativo` must keep exactly the old numbers, or existing `SegnoIva` rows and causal filters will no longer match. Every remaining use of the old names across the project needs the same rename. A test should pin down the integer sent for `@Segno` for both invoice and non-invoice documents.